In the 3D workspace window, dragging to orbit or look around, clicking to pick, and scrolling to zoom only respond when the pointer is over a drawn model. Over the empty dark background the mouse does nothing, so starting a drag or zooming in open space fails, and the view feels broken whenever little is on screen. The whole viewport area should take mouse input, with picking and camera movement behaving as they do today.

At present the handlers for left button down, left button up, mouse move and wheel are attached directly to `view`, the Viewport3D. That view sits inside a Border with a dark 0x2B gray background, which fills the rest of the DockPanel. A Viewport3D only hit-tests where a model is rendered, so mouse events over empty space never reach `view`. That is why a drag started on the background or a wheel turn there is lost.

The Border already has a solid background, so it is hit everywhere inside it. I'll keep a reference to it as `pane` and attach all four handlers there instead. Events on the model still bubble from the viewport up to the border, so nothing is lost. I'll leave the positions as `e.GetPosition(view)`, so `Pick` and `MouseDrag` keep receiving viewport coordinates. Because the border only adds a background and the view fills it, those coordinates should match. I'll also keep `view.CaptureMouse()` and `ReleaseMouseCapture()` on the view. Captured moves then go to the view and bubble to the pane, so dragging outside the window should still work. `MouseDrag` probably uses the `sender` only loosely, but that needs a look. A background setter on the view itself would not help, since Viewport3D has none. I'll also add a short comment explaining why the handlers sit on the border.

A test should check that a drag and a wheel zoom starting over empty background move the camera, both in free mode and at a station, where the wheel changes FieldOfView within the 20 to 110 clamp. It should also check that a click without movement over a model still picks, and a click over empty space calls `Pick` without error.